When I remove a link from the list while the downloader is busy, for example during the ticket wait, the wrong entry disappears once a download finishes or a link turns out dead. The list and the saved file list then drop a link that was never downloaded. Also, when a page has no mirror, the link is simply given up instead of being tried again after the usual wait. And if I exit while the worker is still waiting, the program should close cleanly rather than hang or throw. The list must stay correct, and every link should get its fair retry.

Today Worker goes through the links, and when a download succeeds or the page shows no download start, it calls removeLink through Invoke with index 0. That is only right while the link being handled is still first in RSfiles. The UI lets the user remove entries while the worker runs, so index 0 can point to a different link by then. removeLink calls RSfiles.RemoveAt(id), saves the file list and refreshes the UI, so the wrong link is lost for good, both on screen and in the saved list.

The fix I want is for the worker to remove the link it actually handled, by looking up its current position with RSfiles.IndexOf(link) when it is about to remove it. I prefer this to keeping a running counter or changing how the UI removes entries, because the UI can change the list at any time and only a lookup at that moment is reliable. The edge case is that the user may already have removed this very link. Then IndexOf returns -1, so removeLink has to skip RemoveAt when the index is below 0. It should still save and refresh, which does no harm.

The second problem is in the "no mirror" branch. It logs "no mirror" and then breaks, so the link is dropped. The other failure paths fall through to the retry delay. I will remove that break so a page without a mirror goes through the same wait and is tried again. This may mean a link with no mirror is retried for as long as the run lasts. That matches how the other retries behave, but it affects shutdown.

Because of that, exit has to work while the worker is mid-wait. The thread is started as a foreground thread, so the process would stay alive after the form closes. I will mark it IsBackground. If the form is disposed while the worker is inside the loop, the next Invoke throws and lands in the catch. That catch then calls Invoke again to log "APP ERROR", which would throw as well. So the catch should check IsDisposed first and return.

For tests, the existing run test should grow a second link and a short ticket wait. The helper server probably takes a third argument for that wait; this needs checking. During the wait the test removes a.zip through the UI, then lets the run finish. It should check that both a.zip and b.rar were downloaded, that files.txt ends up empty, and that the log shows "Download completed" and "File deleted or wrong link ?". With index 0, b.rar or the dead link would have been handled wrongly. Finding a free port and pumping messages until a condition or a deadline now happen in more than one test, so I will move them into small helpers.

A new test should serve a page that always has the free form but no mirror, with a plain HttpListener acting as the proxy. It should count the requests and wait until the status label starts with "Wait". At that point it should pin the label to "Wait 2:0" and the request count to 2. That proves the worker reached the retry wait instead of giving up. I believe the two requests are probably the page and the posted form, but I should confirm this. The form in that test cannot be disposed cleanly while the worker waits, which is another reason the worker must be a background thread.